Paging through saved screenshots in the viewer makes memory use keep growing. Each screenshot that is shown stays loaded after the viewer moves on to another. Only the picture currently on screen should stay in memory, so long browsing sessions do not run out of memory.

Right now the display method loads a file into a Texture2D, probably through GetScreenshotImage, and wraps it with Sprite.Create. It then assigns the sprite to the Image on pic_panel. Nothing keeps a handle to the previous sprite or its texture. Runtime-created Unity objects are not garbage collected like ordinary managed objects, so every shot the user pages past stays alive. I will keep the currently shown sprite in a field. After the new sprite is assigned to the Image, I destroy the old sprite's texture and then the old sprite. Doing it after assignment means the Image never points at a destroyed sprite. The null check covers the first display.

Calling Resources.UnloadUnusedAssets would be heavier and less targeted, so I would rather not rely on it. I still need to check whether anything else holds the old texture. I also want to see whether the component's OnDestroy should release the last shown picture. A test should page through many shots and assert that the previous texture is destroyed while the current one stays valid.